The scaling probe is meant to record one row per target level. Today the level-up step grants twice the remaining experience, so the hero can jump past the intended level, and those rows are recorded at the wrong level. Separately, activating a window's ancestors stops at the first active parent, which can leave inactive objects higher up still inactive and the window hidden. Both need fixing so each row is measured at the level it targets and windows actually become visible.

Right now the probe calls hero.GiveExperience with hero.ExpForNextLevel * 2f so that one call surely crosses the threshold. The cost is that it can overshoot by more than one level, and ReadRow then reads hero.Level, which may be past target, so rows skip levels or land on the wrong one. Granting exactly ExpForNextLevel crosses one threshold and keeps the row on target. The open question is whether the exact amount reliably triggers the level-up, for example if the game uses a strict comparison or rounds the float. I'll keep ReadRow reading hero.Level instead of trusting target, so a mismatch still shows up in the data rather than being hidden. The comments that describe the overshoot go away.

In ActivateAncestors the loop breaks at the first ancestor whose activeSelf is true. An inactive grandparent above an active parent stays off, so the window is never active in the hierarchy. Changing break to continue walks all the way to the root and activates every object that is inactive itself, and the activated count still only counts objects it switched on. A test should cover an inactive root above an active middle object, and should check that successive rows land on consecutive levels.